The wrapper streams (window, forward-seekable, positioned) each carry a transient switch that lets them leave their inner stream open on dispose. This is an extra mode to reason about. Disposing a wrapper should always close what it wraps, giving one consistent ownership rule.

Today WindowStream implements ITransientStream and exposes a Transient property backed by m_transient. In Dispose it closes m_innerStream only when disposing is true, the inner stream is not null, and m_transient is false. ForwardSeekableStream and PositionedStream carry the same property, field and guard. Having two ownership modes means each caller has to remember to set or clear the flag. I want the wrappers to always own their inner stream. So I am dropping the ITransientStream interface from all three classes, along with the property and the field, and the dispose condition becomes disposing plus a non-null inner stream.

Any caller that currently sets Transient will stop compiling. Each one still needs a look, because it probably relies on the inner stream surviving and may now need a different arrangement. Whether ITransientStream itself still has implementers also needs checking. A test should confirm that disposing a WindowStream closes its inner stream, and that disposing it twice does not throw.